When a header is added through the HttpRequestHeader overload of WithHeader, the enum name is sent as written (e.g. "ContentType", "UserAgent"). Servers don't recognise these names. The overload should send standard hyphenated names such as "Content-Type" and "User-Agent".

Right now the enum overload of WithHeader just calls headerName.ToString() and passes that to the string overload. So ContentType goes out literally as "ContentType", which is not a real HTTP header name. The doc comment even says the name is used as written. Callers using the enum probably expect the standard header names, so the overload is effectively broken.

HttpRequestHeader is probably the System.Net enum, whose member names are PascalCase forms of the real headers. I can insert a hyphen before each uppercase letter after the first character and get the wire name. I prefer this to a hand-written lookup table because it covers every member without upkeep. Acronym members such as WwwAuthenticate come out as "Www-Authenticate", and digits like in ContentMd5 get no hyphen. Both results are still correct, because HTTP header names are case-insensitive. I also need to update the doc comment. A test should pin down ContentType becoming "Content-Type", a multi-word name like IfModifiedSince, and a single-word name staying unchanged.